Calling GetScratchGDBPathAsync twice within the same second returns the same scratch geodatabase path. Separate operations then collide on one temp workspace. Every call should yield a distinct path, even under rapid or concurrent use, so scratch work stays isolated.

Right now GetUniqueName builds the name from "scratch_" plus DateTime.Now formatted as yyyyMMddHHmmss. That has only one-second resolution, and the comment in GetScratchGDBPathAsync already admits that two calls in the same second get the same path. The name is combined with Path.GetTempPath() and ".gdb". Any back-to-back or parallel callers in one second end up pointing at the same geodatabase. Whatever the rest of the method does with that path probably then reuses or clobbers one workspace.

Adding milliseconds to the format would narrow the window but not close it. I'll keep the timestamp, which is handy for spotting stale folders in temp, and append an underscore plus Guid.NewGuid() in "N" format. That gives a hyphen-free name that should be fine as a folder. The comment in GetScratchGDBPathAsync needs updating to match. A test should call the method twice in quick succession and assert that the two paths differ. It should also check that each still starts with "scratch_" and ends with ".gdb".